This form no longer compiles against the current SOLRIFEN UI library. Its toolbar setup, its click handling and the designer settings for the state combo, transport unit and transport corp pickers still use old ToolButton and ControlEditMode member names that the library no longer has. Other forms across the solution have the same problem. The form should build again and keep working as before: the same toolbar with query, paging and close buttons, the query button still loading the grid, and the three filter controls still editable in every mode.

The form builds CommonButtons from ToolButton.Query, the four paging buttons, ToolButton.QueryApply and ToolButton.Exit. In the click handler it casts itemIndex to ToolButton and calls DataView() when the item is Query. In the designer code, cbcState, qsTru and qsCorp all set EditMode to ControlEditMode.All. None of these names exist in the library now. Sibling forms use Refresh for the old Query, Close for Exit, Add for Create or New, Browse for View, and AnyEdit for the old editable modes. So the cause is a rename in the shared enums, not anything about this form's logic.

I map the names the same way the sibling forms do. Query becomes Refresh in both the button array and the handler, so that DataView() still runs on the same button. Exit becomes Close. All becomes AnyEdit, which matches how other forms now mark a control as editable in every mode. I could wrap the enums in local aliases or constants, but that would make this form behave differently from the rest of the solution and would hide the rename. A direct substitution keeps each form readable against the library as it is now.

QueryApply is the awkward case because it has no obvious new name. Mapping it to Refresh as well puts Refresh twice in CommonButtons. Before I settle on that, I need to check how the toolbar handles a repeated value and whether QueryApply has a proper counterpart. The handler calls DataView() when the item is Refresh, so both entries would call DataView(). The paging entries and the comment about the self-defined buttons at 91 and 92 stay as they are, so the custom buttons should still reach ToolStripItemClick at those indices.

A test should confirm that the form builds, that the toolbar shows the expected buttons in order, and that clicking Refresh fills the grid through DataView(). It should also confirm that cbcState, qsTru and qsCorp accept input in both browse and edit states. The Close button should still close the form. The custom buttons at 91 and 92 should still be handled.